In ABCP's main window, the menu permissions by user screen misbehaves once positions and groups already hold saved permissions. Reopening it for a user whose position and group have ticked menu options, typing the user's initials and leaving the box should load the permissions quietly, with no error message, and saving should still report "Permisivos actualizados". Today the J08 test only opens each screen once, before any position or group permissions exist, so this path is never exercised and an error there would go unnoticed. Cover the reopen-and-save-again flow and make sure no error appears.

The test MainWindow_MenuPermissionItems_SaveTheirPermissionsInsideIt creates a menu item "Tarifas", a user ANB with position VEN and group CAJA, then walks an array of entries. Each entry names a bar button item, the initials control and the code to type. For each one it opens the screen from xPWM100012, sets the code, raises OnLeave and OnLostFocus by reflection so the screen loads its permissions, ticks the first child node of treeMenu and checks that SaveBarButtonItem produces exactly "Permisivos actualizados". The order is user, position, group. That means the user screen only ever loads while the position and group have no saved permissions.

The case I care about is the user screen loading when the user's position and group already have rows. Here the loading code probably merges inherited permissions and may raise a message or fail. The cheapest way to reach that state is to append a fourth entry that repeats MenuByUserBarButtonItem with InicialesTextEdit and ANB. By then the position and group saves have run, so this load sees their permissions. I prefer this to writing a separate test that seeds permissions by SQL. It reuses the real save paths of the other two screens, so the data has the shape the application actually writes.

The load step currently discards any message boxes, so an error shown while leaving the box would pass silently. I'll wrap the OnLeave/OnLostFocus loop in MessagesOf and assert the result is empty. This applies to all four entries, which also tightens the first three: none of them should show a message on load. That seems a correct expectation, but I need to confirm the position and group screens show nothing on a normal load. On the fourth pass the first child node may already be checked from the first pass. Setting Checked to True again is harmless, and the save must still report "Permisivos actualizados", which the existing assertion covers.

If the reopened load does fail, the fix belongs in the user permission screen's loading code. That code may live in another file and still needs a look. The test should pin down two things: no messages on load in any pass, and a successful save on the second user pass. I'll also update the summary to describe the reopen step.